The menu tests each build their own copies of the UI-scene panels. The desk, intro, handbook, play-game, shop, credits and end-of-world panels, the second left side button, and the extra button sprites are all assembled by hand, with slightly different wiring in each test class. The copies drift apart and hide what the real UI scene holds. I want the shared scene builder to produce a complete UI: every panel the game expects, already wired. Tests should then just look panels up and exercise them, keeping only test-specific extras in their setup hooks.

Right now the menu tests' `Start` hands `MenuRig.Start` a lambda that calls `Desk(r)`, then the caller's `extra`, then adds a `ShopUI`. `Desk` sets five sprites on the side buttons. It creates an inactive `IntroPanel` with an animator and canvas group, and a `DeskPanel` whose `Text` fields are filled by the reflective `Texts` helper, plus arrows, a comic, Comics and HandBook buttons. It also builds a `HandbookPanel` and a `PlayGamePanel` linked to that desk. Two tests go further. `SmallMenuPanelsWork` builds its own `CreditsPanel`, and `EndOfWorldComicReturnsToTheMainMenu` builds an `EndWorldPanel` with unscaled-time animator, empty story text lists and two `ChooseAppearance` images of nine sprites each, plus a `legendsGui` on `InGameUI`. The game-over tests carry a near-identical second copy of the desk, handbook and play-game setup, an extra left button, CameraShake components and a reflective `Fields` helper. That duplication is the problem. Each rig patches gaps in what `Scenes.BuildUIElements` produces, and each patches them a little differently.

The fix I prefer is to make the shared scene builder complete, not to move `Desk` into a common test helper. A common helper would still leave the scene builder incomplete, and anything else calling `BuildUIElements` would keep missing panels. So `Scenes` gains two left side buttons, five sprites in each image list, main-panel buttons wired to their handlers, CameraShake and combo objects on `InGameUI`, and separate steps that build the menu panels, the in-game screens and a filled game-over panel. With that in place, this test file's `Start` simply forwards `extra` and `first` to `MenuRig.Start`. `MenuRig.Start` already defaults `extra` to null, so tests that pass nothing still work.

In `SmallMenuPanelsWork` the credits panel now comes from `Panel<CreditsPanel>()` after `Start`, not from the hook. The assertion that `credits.text1.text` reads "Made by the team" after `CreditsButton()` then depends on the shared builder giving the credits panel a `text1` label and a `mainMenu` reference. I still need to check that the builder does this. The `PlayerSaveInfoPopUP` and `AttractMode` stay test-built because they are specific to this test. With `Texts` gone, I inline the one reflective loop that fills the popup's `Text` fields, then set `mainMenu`. Keeping a generic helper for a single caller isn't worth it.

`EndOfWorldComicReturnsToTheMainMenu` reduces to `Start()` and `Panel<EndWorldPanel>()`. It sets `worldIndex = 1`, activates the panel and expects `enemyPanelAppearance.chosenAppearance` in the range 6 to 8. The shared end-world panel therefore has to supply enough sprites for that index, an animator the test can drive, the side buttons, and the legends object on `InGameUI`. These are exactly the details the old hook supplied. If any are missing, activation will probably throw rather than fail the assertion, so I'll check them against the builder.

Other things need to change with this. `MenuRig` drops its own controller, side buttons, sprites, `Label`/`Button` helpers and `Sound`, and picks up `mainPanel` from the built hierarchy. I have to make sure nothing else still calls `MenuRig.Sound`. The game-over tests' `FillUI` shrinks to looking up the panel and its play, quit and upgrade buttons, with the upgrade button found through `upgradeButtonText`'s parent. That relies on the builder's layout, so it is worth confirming. Tests that start on a scene other than "MainMenu" still return after ten frames and never touch the share popup, and that path should keep working.

The tests should pin down that the real panels are found and behave. The credits button shows the credits text, the left button returns to the main menu, and the end-of-world comic picks an enemy appearance for world 1 and returns to the menu. Every other test in this file also has to run without its own panel setup, which proves the shared build is complete.